Several device-condition and time-level enum members have names that do not say what they select. Worse, the same time level is spelled differently in different places: one routine checks one pair of names and another routine checks a different pair for what are probably the same two cases. Callers are hard to read and easy to get wrong. I want these members named after what they actually select or describe, with one consistent name for each concept, and every caller moved over. Behaviour, including the generated SQL and which time properties get copied, must stay exactly the same.

In this file, three places use the old names. The Polycom query builds its condition from DevConditionTypes.LocalPolycom. The property-copy routine branches on the destination's TimeLevel: UniSlave copies only BoxTimeZone, and PosixMaster runs the revision and posix-string checks before copying offsets. The SIP trunk search builds its condition from DevConditionTypes.LocalBox, even though its comment says it looks for boxes marked for SIP trunk operation. Another routine makes the same time-level split with Time24 and PosixTZ. One enum carrying two vocabularies for one idea is the real problem, and it is probably an artefact of how the names built up over time.

I am renaming the members in place rather than adding aliases beside the old ones. Aliases would keep both vocabularies alive, which is the confusion I am trying to remove. The new names describe the data. For time levels, NamedZones means a box keeps a named BoxTimeZone, and Offsets means it keeps TimeOffset, UseDST and the hour and minute offsets. For conditions, Polycom and SIPTrunk name what is selected. I also update the comment that mentions "PosixMaster destinations". The same sweep covers the other callers: box lists, the code-map cache, groups and scopes, and the relay config flag. Anything else that still uses an old name should fail to compile, so the build is my checklist.

The main risk is changing meaning by accident. I need to check that each renamed member keeps its underlying value and its case in DevConds_Build and StateConds_Build, especially if any of these values are stored or compared as integers. A test should show that the SQL text produced for each renamed condition is unchanged. It should also show that copying time settings still picks the zone-only branch or the offsets branch for the same device types as before.